The backup routine that saves the workbook stream into the backup database uses one-letter locals for the timestamp and the file size. One of them, `n`, reads the same as the `@n` SQL parameter, which holds the record id in the overwrite branch, so the code is easy to misread. Give these values descriptive names so the routine is clearer. Behaviour and stored data must not change.

Right now the backup code keeps the current time as an OLE Automation date in a local `t` and the length of the backup stream in a local `n`. `n` is used to read the whole stream into `buffer`. Both values are then bound to the `@t` and `@s` parameters. This happens in the INSERT branch, taken when `backupAddress` is below 10, and again in the UPDATE branch that overwrites the oldest record. The trouble is the UPDATE statement also uses a parameter named `@n`, and that one gets `backupAddress`, the row id. So `n` the size and `@n` the id sit next to each other. A reader can easily think the size is being used as the row key.

I'll rename the locals to `time` and `size` and change every place they are used: the `ReadBytes` call and the two parameter bindings in each branch. I'm keeping the SQL text and the parameter names `@t`, `@s` and `@n` as they are. Renaming those would touch the query strings and widen a change that is only about readability. The types stay `double` and `int`, and so does the `(int)` cast on the stream length, so nothing changes at runtime. I just have to make sure nothing else in the method still uses `t` or `n` after the rename. A quick check would be to back up a file below and at the limit, then confirm the stored xgsj, wjdx and wjl values are the same as before.